The money that stays with a student as excess (the paid amount of old fee rows not yet mapped to new ones) is worked out separately by the mapping view and by the individual transfer button. The two must always agree, or a student could be shown one excess and transferred with another. I want one rule for this amount, used by both places.

Today `lnkindivmap_Click` sums `Paid` over the old rows whose `MapUsed[i]` flag is false, and `btntransind_Click` repeats the same expression over `PaidRows()`, adding `MapExcess` on top. Each lambda reads the `MapUsed` property once per row instead of taking it once. That property is probably backed by page state, so every read may rebuild the array. If the rule changes later, someone has to remember to edit both copies, and the display and the transfer could drift apart.

I'll add a small private helper that takes the row list, reads `MapUsed` once into a local, and sums the paid money of the unflagged rows. Both handlers will call it. The meaning stays the same: it is still index-aligned with the list passed in, which is probably what `PaidRows()` returns in both places.

An array shorter than the row list would still throw, as it does now, and I am not guarding against it here. A test should check three cases. With some rows mapped, the unmapped figure shown equals what the transfer adds beyond `MapExcess`. With all rows mapped it is zero. With none mapped it equals the total paid.